In the test host, most scroll effects that are attacks do nothing to the foe. A scroll like 雷电击 plays its animation and disappears, but 八神 loses no health, so nothing tests whether scroll attacks land. The host should make attack scrolls hit the foe they cover once per trigger, and leave foes out of reach untouched. Purely visual scrolls should still only show. I also want a test that 怒 raises attack by 20 % for the 6 s its buff is shown and then stops.

Today 秘卷预制体 handles a few scrolls by name in its switch: 毒池 and 火炎阵 tick over time, and 死亡笔记 writes a name. Every other scroll falls through to the bare 攻击特效脚本. That is a 1 s clip whose only event is 对象池销毁. The doc comment says why: those scrolls' own scripts are not in src. So an attack scroll such as 雷电击 never fires a hit event, and a test can't check its damage.

I don't want a switch case for every attack scroll. Instead I'll keep a list of the clips that are attacks: the ones 秘卷通灵功能.秘卷 spawns at or toward the foe, plus 沸遁脚本's ticks. Any scroll with at least one such clip gets 秘卷特效脚本, built per clip. The attack clips go through B长片段 so they hit once. The non-attack clips keep the plain 1 s show-and-destroy clip. Working per clip matters for entries that mix the two. 雷电击 has both 雷电击 and 雷电击（无尽）, and only 雷电击 is in the attack list. Scrolls with no attack clip keep the bare script. The two doc comments need rewording to say that attacks now hit.

The first test uses 雷电击 at point-blank and should see exactly 150 damage after the trigger, not a second hit. It then walks away, turns back to face the foe, and uses the scroll out of reach, and health must stay where it was. This pins both "once" and "only what it covers". For 怒, 普攻 should do 216 instead of 180 right after use and still 216 just before 6 s (at about 5.2 s). After 6 s (about 6.2 s) it should be back to 180. I'll time these from the moment of use so that the RunUntil waits don't shift the boundaries.